The result that the quest offer page returns when it handles input uses the field names closed, clicked and selected. These are unclear, and they probably do not match the vocabulary used in the rest of the UI. The quest offer window should read the result in the clearer, shared terms, and its behaviour should not change.

Right now QuestOfferWindow calls Page.Update and branches on three members of the result. If closed is set, it closes the window. If clicked is set and _feature is not pending, it returns the selected offer's Name, which is null when the offer is empty. If selected holds an index that differs from _selected, it stores that index and refreshes the model cache straight away. The names describe raw input events rather than what the caller is meant to do. "selected" also sits awkwardly beside this window's own Selected(offer) helper and _selected field. The result type is probably being renamed to Close, Primary and Row, so every caller has to follow along.

This is a pure rename. I keep the order of the branches and the else-if chain exactly as they are, so close still wins over the primary action, and a pending feature still stops anything from being sent. Other QuestPageWindow subclasses that read this result probably need the same update, and I should check them. Existing tests of this window should still pass as they are. They should cover three cases: close takes precedence, the primary action is ignored while pending, and re-selecting the current row causes no refresh.